When a skinned button uses TextAboveImage, bottom-aligned text does not sit just above the icon. It floats near the top, because its layout area is only as tall as the icon. The text area should fill the whole space between the top margin and the icon, so alignment within it looks right.

In the TextAboveImage case the icon is placed 3 pixels above the bottom edge, so imageRect.Y is Height - ImageWidth - 3. The text rectangle starts at y = 3, but its height is Height - imageRect.Y - 3. That works out to ImageWidth, not the distance down to the icon. On a 68×60 button with a 16‑pixel image, the icon spans y 41 to 57. The text box, though, only covers y 3 to 19, which leaves most of the space unused. TextAlign then aligns within that small band: BottomCenter text ends near y 19, and longer text probably gets clipped.

The text box is supposed to run from y = 3 to the icon's top, so its height should be imageRect.Y - 3. I'm fixing the height expression, not moving the icon, because the icon's position is already correct. The comment is updated to match. A test should draw that 68×60 button with BottomCenter text and a 16‑pixel icon. It should check that the lowest dark text pixel lands just above the icon, somewhere in the 30 to 40 range.